When the database backup check is configured and the user isn't a Windows administrator, the created database admin plugin is never released before the method returns false. Also, the caller's preparatory step should run right before the admin dialog opens. Both need fixing so resources and sequencing are correct.

Right now, on the branch where callargs.ConfigID is "DB_BackupAutomaticCheck" and FrameworkSecurityHelper.IsWindowsAdministrator() is false, the code asks ComponentManager to create the "#Internal.DbAdminTools" plugin with "DB_BackupAutomatic" and "WithoutQuery" and then returns false. The _DatabaseAdminPlugin instance already obtained is never wrapped in a PluginContainer, so it isn't disposed there. On the normal path the using block disposes it. The simplest fix that matches how this code handles plugins is to wrap _DatabaseAdminPlugin in a PluginContainer<IModalUIPlugin> and dispose it immediately before returning. That is cheaper than restructuring the whole method around one using block.

On the normal path, I also invoke the before callback inside the using block, just before OpenModal. Running it inside the block means the plugin is still disposed even if the callback throws. I still need to check that before is in scope and is never null here. A test should pin down two things. First, the early-return branch disposes the admin plugin. Second, before runs exactly once and ahead of OpenModal.